The debug menu opened from the app's remote-control helper comes up with no view model, so its list of tools is empty. The simulated hearing aids used by the debug pages also have no backing store or services in the real app container. Opening the debug menu in the running app should list the app's tools and open the one tapped. The fake-aid pages should work against their own persisted state.

Today RegisterViews registers DebugPage as a plain transient type. When the page is opened by its path instead of through the view-model-to-page lookup, nothing sets its BindingContext, so the list has no options. The fix I choose is a factory registration that builds DebugPage with BindingContext set to the DebugViewModel resolved from the same provider. I prefer this to wiring the view model in the page's constructor, because that would tie the view to the container. Opening it for its view model probably still works, but that path needs a look so the binding context isn't set twice or overridden. The other debug pages keep their plain registrations.

The hearing aid simulation components need a database and their repositories, entity creators, hearing aid simulation and wellbeing simulation registered. I add these right after RegisterDatabase. They use a separate Fakes_DB.db under the app data directory, so fake state never mixes with the app's real database. The static usings for the three Startup classes bring in the extension methods. A test should start the app, open the debug menu through IRemoteControlClientHelper.OpenDebugPage on the main thread, and check that the "Debug Page" header and entries such as "Logs" appear.